Product models now keep their mesh and collider on a "body" child rather than on the root. Bounds helpers such as MeshBoundCenter need coverage for a child measured against its product root, so that extent boxes and placement stay correct for hanging items like the ceiling lamp.

The bounds tests currently exercise MeshBoundCenter and MeshBoundExtentsSize only on a frame object, with or without the house as the reference. Other editing and asset tests now look up FloorTrigger, BoxCollider, EntityTapMe and ExternForceLimitEditorProducts on the "body" child, and ShowExtent now receives that child instead of the root. Nothing yet pins down what MeshBoundCenter returns when it is called on a child with its root as the reference. That is the path ShowExtent probably relies on.

I want a case where the child's center is clearly offset from the root pivot. Lamp "110" works because it hangs below its anchor. I place it at (1, 2.8, 0) with no rotation and expect a center of (1, 2.55, 0). That value matches the extent box height the ShowExtent test expects, 2.55 at a lamp height of 2.8. If the helper fell back to the root's own renderer, or ignored the child's offset, the assertion would fail.